In the on-demand dialog, the AI marker on a live scene row shows the wrong state. It appears when AI auto-play is switched off and disappears when it is switched on, which is the reverse of what it should do. Also, renaming an active live scene updates the list text and the input field, but the name label on the row stays stale. The marker should show exactly while AI auto-play is on, and a rename should show on the row itself.

When a scene is added or saved, both paths in Dialog_OnDemand check whether OnDemandWMOIcon has the "active" class. If it does, they set oncmd to "1" and hide the row's AI marker (liveRowAi in the first path, liveRowAi2 in the second). Otherwise they set "0" and show it. The comment there even says the marker is shown only when auto-play is off. That is the bug: the marker should mean "AI is playing this scene", so it must follow the switch state, not its opposite. I'll flip both branches in both places so that oncmd "1" goes with Flex and "0" with None. I'll also rewrite the comment to say the marker shows while auto-play is on. Keeping the two paths identical matters, because a fix in only one of them would leave the rows disagreeing depending on how the scene was created.

The rename path currently writes the new name to LiveMLLRODNText on the parent of liveSceneRowActive and to the OnDemandWMTIpt field. It never touches the row's own LiveMLLRName label, so I'll set that label from sceneNameEle.value as well. A test should toggle the switch both ways on each path and assert that the marker's display matches oncmd. It should also rename an active row and check that both labels and the input show the new name.